The replace-dialog code is being cleaned up. The dialog constructors use inconsistent parameter names, and the replace logic helper's API is being reshaped. Every caller, including precision-column replacement in the grid helper, must still compile and give the same numeric results.

In the Precision branch the helper reads the cell through GetNestedPropValue and converts it with ToDouble. It then calls GridValueReplaceLogicHelper.Replace with an explicit double type argument, the selected option name, and NumericIntInput and NumericIntOldValue converted to nullable doubles. The result goes into a RowCellValue along with the original value. That explicit type argument ties this call to one generic shape of Replace. Because Replace's signature is being reworked, probably into overloads or different type parameters, spelling out double could stop compiling or bind to the wrong form.

I could rewrite the type argument to match the new signature, but dropping it is sturdier. The arguments already fix the types: a double value and double? inputs, so inference should pick the same double path. I still need to check that inference works when the optional inputs are null. The same cleanup renames dialog constructor parameters to columnDisplayToken, replaceMethod and defaultwidth/defaultheight at every call site. A test should confirm that a precision replace gives the same doubles as before, including when the input or old value is null.